The safety settings panel's Apply Settings and Close buttons carry the generic designer names darkButton1 and darkButton2, and tests have to look them up by those names. Give them names that say what they do, so the form and its tests read clearly and hold up if controls are added or reordered.

In the safety settings form, the button labelled "Apply Settings" is the field darkButton1, with its Name property set to "darkButton1", and darkButton1_Click does the work. It writes every selection and each valid field to the aircraft, and only when connected. The close button is darkButton2, and its handler just calls Close. The test clicks the apply button by finding the control named "darkButton1". That ties the test to an arbitrary designer ordinal rather than to what the button is for.

I am renaming the fields, their Name strings, the designer setup and the handlers to BTN_ApplySettings and BTN_Close, which matches the BTN_ prefix already used elsewhere. Controls.Find matches on the Name property, not the field name, so the designer's Name assignment must change along with the field. The test then has to search for "BTN_ApplySettings". Its assertions stay the same: after editing TB_BatteryWarn and TB_CruiseAirspeed and clicking, BAT_LOW_THR must read 0.25 and FW_AIRSPD_TRIM must read 21.5. The test therefore pins down that the renamed button is still wired to the apply handler.